While dragging between the three tree views (ABC, Misc, Medic), the drop indicator lines are drawn in the wrong places. A tree sometimes shows them when the pointer is outside it, and sometimes hides them when the pointer is inside, because the hit area does not match the tree's real size. Separately, after focus moves to another tree, keyboard commands can act on a node that belongs to the previously focused tree. Each tree should react only to its own pointer area and its own nodes.

The drag-over handler builds a screen-space rectangle for each tree from the parent's bounds plus the tree's own Bounds offset. It then sets PaintLines from whether that rectangle contains the client position. The width and height arguments are passed as Height and Width, so the rectangle is transposed. A tree that is tall and narrow gets a short, wide hit box. The test then fails or passes in the wrong regions, which explains why the indicator shows up on the wrong tree. The fix is to pass Width then Height in the right order for all three trees. I will leave the rest of the position calculation alone. A test should drag over points near the right and bottom edges of each tree and confirm that only that tree has PaintLines set.

In the focus handler, contextTree is set to the sender so that key commands go to the focused tree even before any click. contextNode is left as it was, though, so it can still refer to a node in a different tree. A command would then operate on a foreign node while it is scoped to the new tree. I will clear contextNode when it is non-null and its TreeView differs from contextTree. That is better than clearing it every time, because it keeps a valid selection when the same tree regains focus. The key handler probably needs checking to be sure it copes with a null contextNode. A test should switch focus between trees and confirm that no command touches the other tree's node.